The mesh file reader has off-by-one problems in how it handles headers and indices. A header line such as "NUMBER OF TRIANGLES" or "NUMBER OF VERTICES" is ignored when that text starts the line, so the counts are never picked up. The validation that should reject out-of-range vertex indices in triangles, and out-of-range neighbour indices, also lets through an index equal to the count. That index points one past the last valid element, so the error surfaces later and less clearly. These cases should be reported or handled correctly when the file is read.

The header loop trims and upper-cases each line. It then tests line.IndexOf("NUMBER OF TRI") > 0, and the same for "NUMBER OF VER". IndexOf returns 0 when the phrase sits at the start, and after Trim that is probably the usual case. So the comparison treats a match at position zero as no match, and numberOfCells and numberOfVertices never get set from such a line. The fix is to test >= 0, which counts a hit at any position, including the first character.

The triangle check rejects negative indices and anything greater than numberOfVertices. But vertices are indexed from zero, so the largest valid index is numberOfVertices minus one. An index equal to the count slips through and probably fails later with an out-of-range error instead of the clear "Error in input file on line" message. The neighbour check has the same flaw against numberOfCells, so both change from > to >=. I leave the neighbour lower bound alone. Neighbours may use a negative value to mean "no neighbour", and I have not checked that. The message text stays as it is.

Tests should cover several cases. A header phrase at column zero must set the counts. A triangle whose index equals numberOfVertices must throw MveException, while an index of count minus one must be accepted. A neighbour index equal to numberOfCells must be rejected. The STL readers being fixed alongside are separate, and this file needs no change for them.